The NORREFEN control library now exposes its types under the NORREFEN.Ixdalin namespace instead of NORREFEN.Bosch, so our measurement GUI wrappers no longer compile against it. They still refer to the controls, designer types and enums by their old namespace. Every reference in the measurement layer, including the described numeric box wrapper, needs to resolve against the new namespace. Behaviour should stay exactly as it is today.

This wrapper refers to the library types by fully qualified names under NORREFEN.Bosch. SetPropertiesCtrl safe-casts mNORREFENControl to DescribedNumericBox, and setPropertyCTRL does the same before it switches on the property name. The "Format" case casts the incoming value to ValueObjectTypes, and the value-update handler that sets NORREFENMeasurementSheet.InEvents casts the control again. All of these spellings stop resolving once the library lives under NORREFEN.Ixdalin, so the build breaks.

The fix is a pure rename of the namespace prefix to NORREFEN.Ixdalin.Controls, with every cast, null check and branch left as it is. I could add a using directive and drop the qualification here. But the existing code deliberately spells out the full names, which probably avoids clashes with WinForms or local type names. The sibling files keep their aliases too, such as Button, Container and CustomPaintingBase, just retargeted. So I keep the same style and only swap the prefix, which keeps the change easy to review. The same replacement has to go through the base class and the numeric-up-down and bit-field wrappers. That covers their using directives, the aliases, MeasurementStateTypes, EditTextEventArgs, DesignerUserControl, XamlControls.Channel and BitDescriptionCollection. I still need to check the rest of the project and the designer files for any leftover Bosch references.

Nothing here changes at runtime. The edge case worth guarding is the Format setter, which casts the incoming object straight to the control's enum. Callers must now pass the enum from the new namespace, or the cast throws InvalidCastException. A test should set "Format" through setPropertyCTRL, check that valueOld holds the previous format and num.Format the new one, and check that a non-DescribedNumericBox control still returns false.